When the association node's wizard is closed and something in the close handling throws, the old wizard is kept and reused the next time the user opens the wizard. That brings back a finished or half-closed wizard with stale state. Every close should drop the wizard, so the next attempt always starts fresh.

Right now the wizard field is created lazily for the association node and reused until it is cleared. In the page-closed handler, `this.wizard = null` is the last statement of the try block, after `node.StartConfiguration()` and `base.OnWizardPageClosed`. The comment there says this is on purpose, so a failure keeps the wizard for another attempt. In practice, an `SEHException` or any other exception in that block skips the reset. The catches only log. So the next open reuses a wizard that has already been closed, and that is the bug.

I could move the reset into a finally block. Instead I'm adding `this.wizard = null` at the top of each of the two catch blocks, before the logging try. That keeps it clear even if logging itself fails, and it fits the existing catch layout. Both comments need updating so they no longer promise that the wizard is kept after a failure. A test should throw from `StartConfiguration` or the base handler, then reopen, and check that a new `WizardForm` is built.